The IUV quote API returns the wrong candles for a K-line query. QryKLines ignores the requested candle period and always asks for half-yearly bars. It also treats the number of calendar days between the start and end dates as a bar count. So OptionGreeksCalc, which asks for 50ETF daily candles over the last 20 days, gets a handful of half-yearly bars and not the daily closes it needs. A query should return the candles of its own period, from its start date to its end date, matching what the quote adapter reports for that range.

Right now QryKLines parses StartData and EndData with DateTime.ParseExact as yyyyMMdd and subtracts them to get a day span. It then calls GetKLineByOffset with KLinePeriod.HalfYearly, that span as the count, and SearchDirection.Backward. Two things are wrong with this. req.CandlePeriod is never consulted, so every request comes back half-yearly. A calendar-day span is also not a bar count for any period, since weekends and holidays make it overshoot even for daily bars. The existing comment also warns that ParseExact sits outside the try, so a malformed date throws from the call itself.

The adapter has a GetKLineByRange that takes the start and end integers directly with a period. I'd rather use that than keep offset-based fetching and try to work out a bar count per period, which would be guesswork around holidays. The period comes from KLineExtention.ConverToKLinePeriod(req.CandlePeriod), so the request's own period drives the result. The date parsing then goes away entirely, along with its throw path. The callback building RspKLines should stay as it is. I still need to check that GetKLineByRange's bounds are inclusive at both ends the way the callers expect.

For the test I can't run QuoteApiIUVImpl's constructor, because it merges WPF themes, so I'll create it with RuntimeHelpers.GetUninitializedObject. Following OptionGreeksCalc, it will request 510050 daily candles from 20 days ago to today. The expected values are the daily closes from GetKLineByOffset on XSHG, filtered to dates at or after the start. The test waits for the server session to reach Success, then asserts that QryKLines returns 0 and that the returned ClosePx sequence equals those closes in order. That pins down the period, the range and the ordering together.